The ESP parameter classes no longer build against the shared buffer and protocol helpers. The segment write methods they call (WriteByte, WriteUInt32, WriteArray) are gone or renamed, and they compare against a parameter status member spelled Ok, which no longer matches the enum. The GSM module status parameter, which packs get requests, module status and signal-strength history and unpacks replies, has to compile again with the current helper names. Its encoded bytes and its accept/reject behaviour on replies must stay exactly as they are, because devices depend on the wire format.

Today the GSM status code fills each outgoing parameter buffer through extension methods named WriteByte and WriteUInt32 on the segment. Timestamps are written as seconds since BaseDateTime, converted with Convert.ToUInt32, and the optional operator code goes in with WriteArray. When a reply comes back, the code checks whether ParamStatus equals ParamStatus.Ok. If it does not, the method returns true and decodes nothing further. This follows the other parameter classes' convention: a non-OK reply is still a valid reply, so it returns true.

The other parameter classes have the same breakage. The segment helpers now go by PutByte, PutUInt32 and PutInt32. Array writes have moved to a static BufferUtils.WriteArray that takes the segment as its first argument. The enum member is now ParamStatus.OK. The sibling classes are being moved onto these names: device registration, authentication, time, device name and meter data request. This file must follow, or the assembly will not compile.

The fix is a rename, not a redesign. I am swapping each writer for its Put equivalent and routing the operator-code write through BufferUtils.WriteArray. I am not writing a local wrapper or keeping WriteArray as an extension here, because a file-specific shim would drift from the rest of the package. Arguments and ordering stay unchanged. The offset is still passed by ref through the sequence of writes, so each field lands where it did before. The get request writes one UInt32 timestamp. The module status writes engine status, SIM status, signal strength, timestamp and then the operator code. The status-only data writes signal strength and timestamp, and the history loop repeats that pair per entry. The byte order and endianness must be whatever the new Put helpers use. I still need to confirm they match the old Write helpers, since a rename that quietly flips endianness would break devices.

The operator code is still written only when operatorCode_Length is greater than 0, so an empty code adds no bytes. The status checks keep their direction and their early return of true. In the second unpack method, the `dataSize < 7` guard still comes before the status check. Some siblings compared against ParamStatus.Success instead of Ok, and they move to OK as well. I should check that Ok and Success really shared the same underlying value, so that no reply status is reinterpreted.

A test should pack each message type with fixed inputs and compare the result byte for byte against known-good arrays. It should cover a status message with an operator code and one without. It should also unpack replies whose status is OK and whose status is not OK, and assert the return value and whether the list is populated. A round trip through pack and unpack of the history form would show that the timestamp seconds survive unchanged.